The route wizard compares against the wrong enum members when it classifies route groups and points. The "new block section" check looks for a destination route group of type BalkenSignalmast. That is a signal term, not a kind of route group. The element scan that collects points decides by DreiBegriffig, ZweiBegriffig, EinBegriffig and BessererAnschalter, which are aspect or signal properties, not point types. As a result, block handling at an interlocking boundary and the collection of point elements do not follow the real data model. The wizard should recognise a Stellwerksübergang destination and treat ordinary points, three-way points, crossings and slip crossings as points.

Two checks in this file matter. When the overall function is NeuerBlockabschnitt, the code casts the route's Zielpunkt to ESTWRootFahrstrassengruppe. If its Type equals ESTWRootFahrstrassengruppeType.BalkenSignalmast, it sets bForceBlock to true and bUseStSlAbschnitt to false. Later, for block-section, middle-point partial-route, shunting-route and train-route point elements, it resolves the ESTWRootWeichengruppe by id. It adds the element to weichenElemente only if the group's Type is one of DreiBegriffig, ZweiBegriffig, EinBegriffig or BessererAnschalter.

None of these names describe what the code means. A route group is not a "bar signal mast". Three-, two- and one-aspect or "better switch-on" are signal attributes, not kinds of points. The ESTWRootWeichengruppeType members the rest of the wizard now relies on are Weiche, Kreuzungsweiche, Dreiwegeweiche and Kreuzung. The route-group type the neighbouring code uses for the special destination case is Stellwerksuebergang. So the current names probably either do not exist on the enums any more, or point at values with a different meaning. Either way, the forced-block path and the point collection cannot work as intended.

The fix is to compare against the members that carry the intended meaning. The forced block applies when the destination is a Stellwerksuebergang. That fits the idea that a new block section ending at an interlocking boundary must be a plain block, without a StSl section. The point filter should accept Dreiwegeweiche, Weiche, Kreuzung and Kreuzungsweiche. These are the same four types the Durchrutschweg code elsewhere now checks, so both places will agree on what counts as a point.

The identical four-way condition appears four times, once per element class. A small helper such as an IsWeichenartig check would remove the duplication, and it is tempting. I am leaving the structure alone and only changing the member names. That keeps the edit in line with the sibling files, which are also being moved to the new names in place, and it keeps the change easy to review. Order inside the OR chain does not matter.

There are edge cases to check. I still need to look at whether ESTWRootWeichengruppeType has further members, for example track locks or other group kinds, that should stay excluded. Leaving them out keeps them out of weichenElemente, which I believe is correct, but it is worth confirming. The casts to ESTWRootWeichengruppe and the GetObjFRomId lookup are unchanged, so a missing id behaves as before. Other files referring to the old names, such as the Flankenschutz and signal-trace code, are being renamed in the same sweep, and I need to check nothing in this project still uses the retired members.

A test should build a NeuerBlockabschnitt route whose destination group has Type Stellwerksuebergang. It should assert that the block is forced and the StSl section is not used, and that another destination type leaves both flags at their defaults. For the point scan, it should supply one element of each of the four element classes, backed by each of the four point types, and expect every one in weichenElemente. It should also add a group of a type outside that set and expect it to be skipped.